In level six, the game is marked complete after only about two seconds inside the loading zone, even though the logs take five seconds to load. Completion should come only after the load finishes and the logs show as loaded, so players cannot finish early.

Right now, while the tractor is in the zone, Timer climbs toward 5 and drives the ProgressBar fill. Separately, Timer2 counts down every frame spent in the zone, and General._GameComplete is set once Timer2 reaches 0 or below. The two run side by side, as the existing comment admits. Timer2 is checked outside the `Timer >= 5` block, so completion does not depend on the load at all. That is the bug.

I want the Timer2 countdown and the completion flag inside the `Timer >= 5` branch. Then the two-second countdown only starts after the mesh is hidden and LogsLoaded is switched on. I would rather nest it than add a separate loaded flag. The branch already marks "load done" and runs every frame Timer stays at 5 or more. I am not sure how Timer behaves at its cap, so I still need to check that it cannot fall below 5 while the tractor stays inside. I also need to update the comment.

The test should enter the zone and wait less than the combined time. It should assert that the game is not complete and LogsLoaded is not active. After waiting more, it should assert that the game is complete, LogsLoaded is active and LogsToLoad is inactive.